Two problems on the home page need fixing. When the site is reached over HTTPS on a real host name, the response to "/" should carry a Strict-Transport-Security header, and today it probably does not. Separately, an insight whose stored picture name has no file extension, such as "foto", should still appear in the insights carousel next to insights with no picture at all. Both matter for the public site: the header for how browsers treat the portal, and the carousel so that no published insight silently disappears.

The home-page test builds one plain client from _sitio.Cliente() and reads "/" with GetStringAsync. That client always talks to http://localhost, so the test can never see a Strict-Transport-Security header. The framework's HSTS support only adds the header on HTTPS responses and, by default, leaves out localhost-style hosts. So I need the test to make its request as "https://portal.example". Cliente in the shared fixture gets an optional baseAddress, defaulting to "http://localhost", and passes it through WebApplicationFactoryClientOptions.BaseAddress. Every existing caller keeps the same behaviour. In this test I keep the HttpResponseMessage rather than only the body, so I can check respuesta.Headers for the header and still read the HTML for the title and description asserts. The startup side still needs a look: the HSTS wiring has to be active in Production, which is the environment the fixture forces, and must not exclude this host.

For the carousel, the current test seeds only an insight with no picture column set. An insight whose picture is "foto" with no extension is probably mishandled wherever the carousel view or its query works out an image type or path from the name. It is probably dropped, or the render fails. I'll seed a second insight with picture 'foto' and title marca + " sin extension", then assert that both titles appear in the "/Insights/CarruselInsights" output. That covers both a missing picture and a name with no dot.

The other assertions stay as they are: the destacados checks, the novedad link and the evento panel. The test should pin down three things: the header is present on the HTTPS home response, and both seeded insights appear in the carousel.